On the transport settings page, tapping the search bar's cancel button shows an error alert instead of bringing back the full route list. Tapping a route with no shift selected warns the user but still tries to save, and then shows an error. Cancelling a search should widen the list again. With no shift chosen, nothing should be saved beyond the warning.

The search handler filters routesList with `sbSearch.Text.ToUpper()`. When the user cancels the search, the text becomes null, so the call throws and the catch shows an alert. I'd rather fall back to an empty string than add a null guard that leaves the old filtered list showing. Every label contains "", so cancelling shows all routes again, which is what clearing a search should do. The same null access probably sits in the other route-search handlers, and they need the same fallback.

In the route-tap handler, the `pckShift.SelectedItem == null` check only displays "Seleccionar turno" and then falls through to SetPreferences. That reads the null shift and throws, so a second error alert appears. The fix is to return right after the alert. This case is reachable because the picker's items are replaced every time the page appears, which leaves no shift selected. A test should pin down two things. First, cancelling the search brings LA MESA back into the list. Second, after the page reappears, tapping a route leaves routeID, routeDesc and shiftID empty, and the last alert is the "Seleccionar turno" warning.